Control layouts in the eControlLayout internal book are not reliably per user, and the book does not line up with its table. A saved user layout records no owner, so one user's grid layout cannot be told apart from another's or from the default. The template field names and types also disagree with the columns the data layer writes, and the change date is typed as text. Each user should get back their own layout, others should fall back to the default, and re-saving should update the same row and its change date.

The business class for eControlLayout builds its book definition in code. It gives the book a description, a version and a fixed header table flag, and a template of stacked fields. Each field uses CLS_Template_Fields.e_sectionType.Printer for its section and a value from eTypeData for its type. Fecha_cambio is typed as Caracteres, and the field names are Spanish or snake_case: Nombre_de_Layout, extra_key, Fecha_cambio, xml_control, codigo_empresa. SaveUserLayout marks the record with IsDefault = False and hands it to SaveLayout. It never says whose layout it is, so a user layout has no owner.

The data layer builds its parameters from the entity's property names: LayoutXml, IsDefault and so on. I am adding UserLogin and last_refresh_date there, and UserLogin on CLS_eControlLayout_Info. The template field names have to match those names, or the fixed header table and the values written to it drift apart. So I am renaming the fields to LayoutName, ExtraKey, last_refresh_date and LayoutXml, and making the change-date field a Fecha. I leave codigo_empresa as it is because its name already matches. I keep the Description texts, coordinates and TabIndex values, so the form layout does not move.

The section and field types follow the form the rest of the template code probably expects now: a character "E"c for the section, and the eFieldTypes name as a string (Texto, Fecha, Numero). I use CLS_BookInfo.eStatus.Active in place of Activo. I expect the old eTypeData, e_sectionType and Activo members no longer compile against the current entity layer, but that still needs a quick check. I also want the book to be usable through the common internal-book contract instead of only by its concrete type. So BookDescription, Version, FixedHeaderTable and GetTemplateFieldStruct get Implements IInternalBook clauses, the class itself has to declare that it implements IInternalBook, and the Interfaces namespace needs an Imports. I could expose these members through a separate adapter class, but the members already have the right shape, so implementing the interface directly is the smaller step.

For ownership, SaveUserLayout already receives UserName. The simplest fix is to set RealObject.UserLogin = UserName next to IsDefault = False. A default layout leaves UserLogin as Nothing, which the new property's doc comment describes. I will also check that SaveDefaultLayout does not carry a stale login over from an object that was reused. The data layer sends Now for last_refresh_date on every write, so re-saving moves the date forward.

Edge cases: a form with no layout at all should still report the sentinel date of 1 January 1900 from GetLayout_Fha_cambio. Saving the same form, layout name and extra key again must update the existing row, not add one, for both the default and each user. In design mode GetLayoutXml should return the default even when the session user has their own layout. A user with no layout, such as LUIS, falls back to the default. ExistsUserLayout for that user must be False while ExistsDefaultLayout is True.

Tests should run against the shipped config and a unique form name per run, and share the gUsuario collection because they set the global session user. One test saves a default and a user layout for ANA. It then checks GetLayoutXml as ANA, as ANA in design mode, and as LUIS. Another saves twice and asserts the same ids come back. It also checks that the stored XML is the newer one, that the change date has not gone backwards, that GetUserLayoutId finds ANA's row, and that the default and user ids differ.